The GP200 bootloader upload test only checks a record at address zero, so it never shows whether a hex record at a nonzero byte address lands at the correct instruction address in the flash the board writes. A wrong byte-to-word address conversion would still pass. The test needs to cover a nonzero address too.

Right now the test writes a hex file with an extended-address record, one data record at 0x0000 carrying AA BB CC 00, and an end record. It starts the upload through the menu item's UploaderInit and waits for the board to produce flash.txt. Then it asserts "000000 CCBBAA" and a full progress bar. The data sits at zero, and zero is the same in bytes and in instructions, so any slip in how hex byte addresses turn into instruction addresses goes unnoticed. That conversion is probably the part most likely to break.

I'll add a second data record at byte address 0x0100 with 44 55 66 00. With two hex bytes per instruction address, byte address 0x100 maps to instruction address 0x80, so flash.txt should contain "000080 665544": the three low bytes, reversed, with the pad byte dropped. I'll put a short comment next to that assertion. I'll keep the zero-address assertion, since it still checks byte order at the base. A nonzero address is what separates the right conversion from an unscaled one.